Several test classes keep their own private copies of the same helpers: a second-start request, holding a player at a level, replaying a battle at x2 speed, and checking whether a screen is shown. The mail gift test hand-writes the second-start request too. One shared copy on the session would keep these from drifting apart.

Today LoaderJobTests has a static SecondStart that sends the player's request through s.Server.Request with the md5 of "secret", the "[-1,-1]" form and a zeroed session cookie. Holds, Replay and Shown are duplicated across BattleJobTests and FilmJobTests. In ShopJobTests, MailClaimsAGiftAndReplaysAFightReport builds the same call inline with its own `int none = 0`. Copying these helpers into each class is how they get out of step. I am moving them onto Session as members: SecondStart, Holds and Replay as instance methods, and Shown as static because it only needs Game.Find.

In this test the inline call becomes s.SecondStart("bob", "[15,[1,3,\"\",2]]"). The command and credentials stay exactly as they were, so the behaviour must not change. The test should still find no type-1 message in bob's server messages and should still show the gift in the mail. The other callers need the same rewrite. I still need to look for any other class that keeps its own copy.